The string-end setting only tells "no end character" apart from "an end character", and its two names for that second case mean the same thing. The controller's global flags hold more than that. The setting should say exactly which string-termination mode a project uses, so it can be read and written correctly.

Today StringEndChars has None and NoEndChar, both equal to 0, plus EndChar equal to 1 and EndChars set as an alias of EndChar. So the enum can only say whether there is an end character or not. But this value comes from bits 1-2 of the controller's global flags, and two bits hold more states than that. A plain "end character" case does not say what the terminator is, and it cannot express a string that also carries its length. I am renaming value 1 to EndChar0, for a string that ends with a 0 character. I am adding EndChars0Length = 2 for a string that ends with 0 and also stores its length. I keep None and NoEndChar at 0.

I am dropping the EndChar/EndChars names instead of keeping them as aliases. An alias would keep the vague meaning alive, and the duplicate pair was already confusing. So every use of EndChar or EndChars elsewhere in the project has to be moved to the new names. That still needs a search. The code that pulls this value out of the global flags probably masks and shifts bits 1-2, and I should check that it passes the value 2 through unchanged. A test should read flags with bits 1-2 set to 0, 1 and 2 and get the three values back. It should also write each value and check that the other flag bits are untouched.